The shop code in this namespace is full of explicit casts that add nothing: `(string)null` passed as the currency name, `(JSONNode)` wrapped around every int or string written into a JSON object, and a `(string)null` branch in `GetIAPCurrency`. They make the price-serialization code hard to read and review, and they hide which conversions actually matter. I want the price handling cleaned up so it states only what is needed, with exactly the same behaviour: the same prices parsed from JSON, the same JSON written back, and the same IAP currency lookup.

This class keeps a `Prices` dictionary keyed by `CURRENCY`. On load it clears the dictionary and, for each of the "coins", "premium_currency" and "soft_currency" fields that tests true, adds a `ShopProductPrice` built from the field's int value with a null currency name. It adds an IAP entry from the nested "price" and "currency" values only when "IAP" tests true. `ToJSON` does the reverse, writing each amount back and building a nested object for IAP. `GetIAPCurrency` returns the IAP entry's `CurrencyName`, or null when there is no IAP entry. None of this needs to change. The noise is the casts: `(string)null` arguments, `(JSONNode)` around `Amount` and `CurrencyName`, and `(JSONNode)` around a `new JSONObject()` that is already a node.

The casts are safe to drop only where the compiler reaches the same result on its own. For the `(JSONNode)` casts this depends on the JSON library's implicit conversions from int and string to `JSONNode`. The indexer assignments and the collection initializer's `Add(key, value)` calls should then pick the same conversion they now get explicitly. The `(JSONNode)` around the new `JSONObject` is an upcast and changes nothing. The `(string)null` in the ternary is fine because the other branch is a string, so the result type is still string.

The case I need to check is the `ShopProductPrice` constructor. A bare `null` third argument is fine only if no other overload could also take null in that position. If there is one, the call becomes ambiguous or binds to a different constructor, so I'll confirm its overloads before dropping those casts. I'll keep the `(bool)` tests on the JSON fields and the `(int)`/`(string)` reads from the IAP object, because those perform real conversions from `JSONNode`.

I'm applying the same cleanup across the other shop files: the product class, the asset class, the pack, and the product-list view. That covers null comparisons, `(object)` arguments to reflection and `ReferenceEquals`, `(Exception)` around new exceptions, and lambdas wrapped in `(Action<...>)`. The `(JSONNode)shopProduct == (JSONNode)null` check in the pack needs care. Comparing a plain `ShopProduct` with null may use a different equality than the `JSONNode` operator, so I'll look at what `ShopProduct` derives from before relying on it. A test should round-trip prices through `Init` and `ToJSON`, with and without an IAP entry, and check that the output matches field for field. It should also check that `GetIAPCurrency` still returns null when there is no IAP price.